Several private field names in the SQLDataEntity test helpers are misspelled: _FluctulationLevel, _DeciamlFormat, _HihgestValue. The typos make the code harder to read and search. They should be spelled correctly, with no change to behaviour or to any public member.

The private static field _FluctulationLevel holds 0.05. _DrawAllowedFluc reads it to build the range for _Random.Next, so the random factor falls between 0.95 and 1.04. The only problem is the spelling. Renaming the field to _FluctuationLevel fixes it, and since the field is private, only uses inside this class have to follow. I still need to check the rest of the class for other references so the build does not break.

The same kind of cleanup fits two other places. In one file, _DeciamlFormat is the backing field of DecimalFormat. In AnalyteRangeLimitProcessor, _HihgestValue should be _HighestValue. In each case only the private field is renamed, and public names such as DecimalFormat stay the same. No behaviour changes, so no new test is needed. The existing tests should still pass, and the drawn factor should stay within 0.95 to 1.04.